The transmission-mode setting is misspelled across the CLM device code. The device class's private field is called _strDataDataTransmissionMode, and the device-info property is called DataDataTransmissionMode. The doubled "Data" is confusing, and the "str" prefix is wrong because the value is an enum, not a string. Please rename both so the code reads clearly and consistently, with no change in behaviour.

The device class keeps the mode passed to OpenConnection in _strDataDataTransmissionMode. It reads that field in three places: the UnBlock check that re-splits a record on semicolons, the switch in the data-handling method, and the switch that runs while the serial port is still open. The name's "str" prefix suggests a string, and the "DataData" looks like a typo, so readers may wonder whether two different things are meant. I'll rename the field to _dataTransmissionMode. Every read and write of it stays in this class, so the rename is local, and the comparisons and switch cases stay exactly as they are.

The same doubling appears in the device-info class's public property DataDataTransmissionMode. That property is set where device entries are parsed from the configuration and read by GetTransmissionMode, so I'll rename it to DataTransmissionMode along with those two uses. The XML attribute name "DataTransmissionMode" does not change, so existing configuration files still load. A property named the same as its enum type is legal in C#.

The main risk is a missed reference to the old property name somewhere else in the project. A full build will catch any in code, but serializers or reflection-based bindings would not fail at compile time, so I still need to search for those. No new test is needed. The existing behaviour, where GetTransmissionMode returns the parsed mode and UnBlock data is still split the same way, should simply keep passing.